When a saved match is resumed, the score comes back correctly, but the server and the serving side do not. The HUD can show the wrong server, and the player can start from the wrong half of the court. A resumed match should continue exactly where it was saved: the same player serves, from the saved side, and the HUD shows that player as server.

In the resume branch I read the saved state and set isRightServer from SI. By that point InitlizePlayer has already chosen a server and placed both players. That choice does not come from the save, so servePlayer and the positions can disagree with what was stored. The saved server is in _gameManager.CurrentIsPlayerOneServer, so I set servePlayer from it and refresh the HUD with _MenuController.SwitchServeImage. Repositioning at that point is probably too early, because StartGame is where both sides get set up.

Instead of moving players in the load branch, I set a one-shot flag, resumedServe. When StartGame runs, it clears the flag and calls ReserverBall(false, -1), which re-lays out the serve using the restored servePlayer and isRightServer. The flag has to be cleared at once, so later calls to StartGame in the same session do not reset the serve. I still need to check what the arguments to ReserverBall mean and whether it affects the score.

The test should save with the player serving from the left, then start a new run. It should check that the score in the HUD matches and that the Player's x position is on the left serving mark.